When a culture dictionary is merged into this one, through either the Add path or the OverWrite path, each comment is paired with its key by position and not by key. The pairing only holds if the other dictionary's comment map has the same count and order as its text map. If some keys have no comment, the merge can give entries the wrong description or fail on the index. Merging should attach each key's own comment. Keys without a comment should get an empty one, and a missing comment map should not break the merge.

Both merge methods copy the text map's keys and values into parallel arrays. They also copy the comment map's values into a third array, `Desc`, and then call `Add` or `OverWrite` with `keys[i]`, `translations[i]` and `Desc[i]`. The existing comment admits that this depends on the two maps enumerating in the same order with the same count. Nothing enforces that. If the comment map has fewer entries than the text map, `Desc[i]` runs past the end of the array. If it has entries in a different order, or for other keys, comments end up on the wrong keys. If `CommentDictionary` is null, dereferencing it throws before the loop starts.

The fix is to stop relying on position for comments and to look each one up by key. I keep the keys and translations as parallel arrays, because both come from the same `TextDictionary`, and its Keys and Values collections are probably enumerated in matching order. I capture `dic.CommentDictionary` once as a `Dictionary<string, string>` and call `TryGetValue` on it for each key. If the map is null or the key is missing, the comment is an empty string. I considered rebuilding everything around iterating the text map's key/value pairs. That is a larger change than the bug needs, so I leave the key/translation copying as it is.

Edge cases follow from this. A key that appears only in the comment map is now ignored, because the loop only visits text keys. Before, such an entry shifted every comment that came after it. A key present in both maps gets its own comment no matter how either map orders its entries. Both the Add and OverWrite variants need the same treatment, and the explanatory comments have to say that pairing is now by key. The log line at the end stays unchanged.

Tests should build an `ICultureDictionary` whose comment map has fewer entries than its text map and inserts them in a different order. Merging it should attach the right comments and give an empty comment to each key without one. Another test should give a null comment map and check that the merge completes. Each test needs to run through both Add and OverWrite.